The swipe-to-throw controller works, but it is hard to read and risky to tune. The same bare numbers show up in several places: the path capacity (80) appears in the array sizes, the length check and the clearing loop, and the stone's rest position (-0.7) appears in two places. The panel slide time, the speed factors and the rotation factor are unexplained literals, and casts, `base.` prefixes and throwaway locals add clutter. I want each tuning value named once and the noise removed, so that swipes, panel movement and throw results stay exactly as they are today.

The component records a swipe as up to 80 points in `path` and `path_timer`. It slides its panel between `HIDE_POSITION` and `VISIBLE_POSITION` over 0.2 seconds, and it returns the GUI stone to (0, -0.7) when a swipe is cancelled. When it recognizes a path, it turns the path into speeds and a rotation using 0.011, 0.02 and 0.60000002384185791. None of these numbers has a name. The 80 is repeated in four places, and if someone changed one and missed another, the bound in `add_to_swiping_path` or the loop in `empty_swiping_path` could go past the end of the arrays. The -0.7 is written once as `mouse_y - -0.7f` and once as the target y, so it is easy to change one and not the other.

I will name these values: the path capacity, the hide time, the stone start x and y, the two speed coefficients and the rotation coefficient. Then I will use the names wherever the literals appear now. The capacity is used in instance field initializers, so it has to be a `const` or a static, not an instance field. I will declare all of these near the existing position constants with exactly the current values: 80, 0.2f, 0f, -0.7f, 0.011f, 0.02f and 0.6f. For rotation, the current double literal equals a float 0.6 widened to double. I will keep that exact value, either as a float const that widens on use or as the same double. Writing 0.6 as a double would move the result slightly. I will leave the 4.71238... offset and the 1.2 swipe-time limit alone for now, since they each appear in their own context and I don't yet have clear names for them.

The other changes are mechanical. I will drop `base.` on `transform`, remove casts the compiler already applies, and inline the locals for the stone lookups and the camera call. I checked that each cast removal keeps the same arithmetic. `Input.mousePosition.x * 2f - Screen.width` is already float, so dividing by the int height is still float division. `direction_x / (sample_index + 3)` divides a float by an int, which is float division. `middle_x /= middle_index - first_index + 1` divides a double by an int. `path_length * 0.3f` is already float before the int truncation. Comparing `swipe_timer` with 1.2 promotes the float to double, just as the explicit cast did.

Two sign rewrites need care. `0f - 0.02f * swipe_length` becomes the negated coefficient times `swipe_length`, and `0.0 - start_angle` becomes `-start_angle`. These can differ only in the sign of a zero. A signed zero passed through a rotation or a multiply does not change any value used for a throw.

I considered folding the repeated -0.7 into a single shared rest position vector instead of separate x and y values. But `gui_stone_position_x` and `gui_stone_position_y` are already plain floats, and keeping two scalars matches the code around them. Because everything is in one place, I also have to make sure no other file relies on the literals. The arrays are private, so the capacity change probably stays local, but I will check that with a project-wide search.

A test should show that behaviour has not changed. Feeding a fixed recorded sequence of mouse positions and timestamps through path recording and `recognize_path` should give identical `swipe_result_speed_x`, `swipe_result_speed_y` and `swipe_result_rotation`. The recorded path should still stop growing at 80 points. The panel should still take 0.2 seconds to slide fully in or out, and a cancelled swipe should still return the stone toward (0, -0.7).